When a device is forgotten through the "remove device" menu item, its shadow folder is still on disk afterwards. Picking the same device again then loads the stale state. Forgetting a device should leave no saved state behind, so a later pick starts fresh.

In the remove handler on GaugeCtrl, the code first deletes Device.ShadowPath with FileSystemUtils.DeleteDirectoryAndContents, catching and logging any exception. Only then does it call SetPath(null) to return to the "no device" state. SetPath saves the current device's state into its shadow folder before switching, so it recreates the folder I just deleted, with fresh state in it. The order is backwards. Deleting again after SetPath would be clumsy, so I will capture the shadow path into a local, call SetPath(null) first, and then delete that saved path. I need the local because Device.ShadowPath may not mean the same thing once the path is cleared. The try/catch that logs a warning stays around the delete.

The test should start a device, record its ShadowPath, invoke the private removeDeviceMenuItem_Click through reflection, and assert that the recorded directory no longer exists.